Saving an article or rubric quietly changes its name. Any leading or trailing spaces are cut off before the row is written, so what is stored and read back can differ from what the caller sent. The name should be stored exactly as submitted. The check for whether an existing header has changed should compare against the values the caller actually sent. Callers then get back what they saved, and any rule about whitespace lives in one clear place rather than being applied silently during the write.

Right now the save path builds the `header` parameter object with `Name = values.Name.Trim()`. It uses that for both the INSERT and the UPDATE into `produtos`. When a row already exists, it decides whether to write by comparing `current.Values with { OperationId = values.OperationId }` against `values with { Name = header.Name }`, so the comparison also uses the trimmed name. After the write, `ReadHeader` rereads the stored row. That row then carries a name that can differ from the request. Anything that reasons about "what I sent versus what came back" will see a discrepancy it never asked for.

I want the persistence step to stop normalising. `header` will take `values.Name` as is, and the change check will compare against plain `values`. The alternative would be to keep trimming and also trim at every comparison or readback site. That spreads the rule further and still hides it inside the write. If trimming or rejecting padded names is wanted, it belongs in validation before this method. I still need to look at whether something upstream already trims or rejects such names.

There are two edge cases. First, a name that differs from the stored one only by surrounding spaces used to count as unchanged and kept its token. Now it is written and `updated_at` moves. Second, a name made only of spaces used to be stored as empty. Now it would be stored as spaces unless validation catches it, which also needs a look. Tests should check two things. A padded name must round-trip verbatim through insert and update. Saving identical values must still skip the UPDATE and keep the token.